When a customer event is saved with a subjective rate the opportunity update cannot take, such as "1e2", the whole save reports failure even though the event is already stored. The event should stay saved and listed, and the user should be told only that the opportunity stage failed to save.

Today, in both the insert and update paths of the customer event page, nInsertCustomerEvent or nUpdateCustomerEvent runs and then UpdateOpportunityInfo runs inside the same try. If UpdateOpportunityInfo throws, probably while parsing a rate like "1e2", the outer catch treats the whole operation as failed. By that point the event row has already been written. So the message the user sees is wrong, and the insert or update result that was just assigned is probably handled as a failure afterwards.

I will wrap each UpdateOpportunityInfo call in its own try/catch. The catch writes an alert saying the customer event was saved but the opportunity stage had an error. The event call stays in the outer try, so a real event failure still reaches the existing catch. Both paths need the same treatment. I am not going to make UpdateOpportunityInfo reject bad input quietly, because the user should still learn that the rate did not take.

The test inserts an event with "1e2" as the rate. It then checks two things: the event appears in the dgdCustomerEvent grid, and the page HTML contains "机会阶段保存错误".